When the export wizard is opened modally and the user clicks finish, it reports OK and closes before all settings are saved. If a later check rejects the input or an exception is hit, the caller still gets OK with incomplete export settings. OK should mean everything was accepted and stored.

In the finish handler, `this.DialogResult = DialogResult.OK` is set twice near the top of the try block. The first happens right after the early validation returns, before the colour, polygon and output-path settings are copied into `comdata`, the second just after those copies, and both well before the long block that builds the export-type dictionary and the BigNum offsets. Under ShowDialog, setting DialogResult ends the modal loop once the handler returns. So any later `return` would still close the dialog with OK. Those later returns probably include other validation in the middle of the handler, and I still need to check for them. An exception caught by the catch would do the same, and the caller would go on to export with half-filled data.

I'll drop both early assignments and set OK once, as the last statement inside the try. Then only a full pass through the handler closes with OK, and every early return or exception leaves the dialog open. The tests have used Show(), where DialogResult has no effect, so they hid this. I'm switching them to ShowDialog driven by a timer. They should assert that a successful run returns OK, and that rejected input keeps the wizard open on its page.